The payroll module's data, index and command code needs to move to the PRPay22 namespaces for the new year. The informative indexes also record a missing PaymentId as an empty string, so informatives with no payment cannot be queried as null the way the entity holds them.

Each informative index (4806B, 4806C, 4806D, 4807, 4807A, 4807B, 4807D and the index that mirrors I4807BIndex) maps `PaymentId = i.PaymentId ?? ""`. A null payment reference therefore becomes an empty string in the index. A query written against the entity's real shape, looking for a null PaymentId, probably misses those documents. I want PaymentId mapped straight through so the index value matches the document. I'll leave the other `?? ""` mappings, such as EFileConfirmationNumber, alone, because the index comments say queries rely on matching an empty value for those fields.

The namespace and using directives in the indexes, reducers and commands all move from PRPay17 to PRPay22 together, so the module builds as one unit. Any query or code that filters PaymentId against "" still needs a look, because it would stop matching. Changing the map probably means RavenDB rebuilds these indexes. A test should index one informative with a null PaymentId and one with a value, then check that a null-PaymentId query returns only the first.